Pasting measurement values from the clipboard into the measurement grid does not go through the same pending-edit handling as the other grid commands. A value the user is still typing in a cell can be treated differently than it would be for any other command. Paste should handle in-progress edits the way the other commands do, so no typed value is silently mishandled.

ExecuteMeasurementPaste wraps its work in Run, but it is the one call that passes captureEdits: false. It reads the clipboard through MeasurementClipboardTextReader, treating a missing reader as empty text, hands the text to PasteMeasurements and reports how many values were written. Because of that flag, paste skips whatever Run does with edits still open in the DataGrid. Other commands probably get that step by default. So if a cell is still in edit mode when the user pastes, its typed value may be lost or overwritten later. I will drop the argument so paste uses Run's default handling. I will not add special commit logic inside the paste path, which would duplicate what Run already does.

I still need to confirm what Run's default is. I also need to check whether the parameter stays in use elsewhere or can be removed. The empty-clipboard case still writes 0 values and shows the "空白已保留原值" status. A test should begin editing a cell, paste without leaving it, and confirm the typed value is handled like any other command. It should also check that blank clipboard cells keep their existing values.